The game data enums for item grade, price type, star card grade and star card type now use a new, prefixed naming scheme. The old member names they replace no longer exist. The lobby status code still refers to the old names in its upgrade, purchase and star card checks, so the client no longer builds. These checks should refer to the current enum members and keep their present behaviour. Items upgrade below A grade. Dia and gold prices are checked against the account balance. The top-grade and evolve rules for star cards stay as they are.

The lobby status checks compare against enum members that were renamed. The upgrade check returns true while `ItemInfo.GRADE` is below `(int)GDE_ItemGrade.GRADE_A`. The purchasability check compares `AllOffice.PriceType` against `PRICE_CASH` and `PRICE_GOLD` and tests the matching balance with `>=`. Three star card checks test `StarCard.GRADE == (int)GDE_StarCardGrade.GRADE_7` together with a card type. The maximum-grade check pairs it with `Starting`. The evolve checks pair it with `Evolve`, and one of them also looks up `FindStarCardEvolve(gds.EvolveID)`. None of these members exist any more, so the code has to point at their current equivalents.

The work is mapping each old name to the right new member. Mapping by spelling alone would be wrong. `GRADE_A` becomes `GDE_CIG_A` and the cash price becomes `GDE_PT_Dia`, which the comment in this code still calls cash. The top star grade becomes `GDE_SCG_S`; in the UI code, grade marks run from `GDE_SCG_CP` up to `GDE_SCG_S`, so S is the highest. The non-evolving card type becomes `GDE_SCT_BlackCard` and the evolving one becomes `GDE_SCT_StarCard`. I keep each comparison's shape as it is. That means the strict `>` for upgrades, `>=` for balances, and exact equality for grades. The existing comments still say "GRADE_A", "grade 7", "Starting" and "Evolve". I leave them, though they will read a little out of step with the code.

The riskiest edge is getting the black-card and star-card mapping backwards. That would swap which S-grade cards count as maximum and which can evolve. The same card type mapping also drives the black-card visuals and title display in the UI, and those must agree with this file. Any price type other than dia or gold still falls through to "not purchasable".

Other references to the old names also need updating. That includes the grade-lookup default, the set-effect group, gender and card-type checks elsewhere in this class, the event shop subcategory, and the UI star card components. Any remaining uses across the project still need a look before it compiles.

Tests should check these cases. An S-grade black card counts as maximum and an S-grade star card does not. An S-grade star card with enough copies can evolve. An item exactly at A grade is not upgradable. A dia price equal to the balance is purchasable.